Comparing two version strings sometimes crashes with an index-out-of-range error or gives the wrong answer. This happens when the segment count differs from the raw source length, or when one string has surrounding whitespace. The comparison should work reliably for these inputs.

The segment loop runs idx up to ver_Src.Length, but inside it reads ssrc[idx] and stag[idx]. ssrc is probably the split form of the source string, so its length need not match ver_Src.Length. When ver_Src is longer, the loop reads past the end of ssrc. I bind the loop to ssrc.Length because that is the array it indexes. stag is indexed with the same idx, so I still need to check how the code above guarantees stag is at least as long as ssrc. If nothing does, a shorter target could still overrun.

In the character comparison, the guard checks that sStr1.Trim() and sStr2.Trim() have equal lengths. It then builds src and tar from the untrimmed strings. Padding on one side shifts every character, and ixs walking src.Length can run past tar. Building both arrays from the trimmed strings makes the loop match what the guard checked. Tests should cover more segments than the raw length implies, and padded strings that are equal after trimming.